When a test has no gas integral, the results view looks it up under its own separate "NOT_MEASURED" fallback key. It should show the same not-measured text as the missing timings, so every unmeasured value reads the same and only one translation needs to be kept up.

Today GasIntegralForArea maps the optional value through Format.GasIntegralForArea. When the value is missing it falls back to FromKey("NOT_MEASURED"), a literal key. The timing properties, like DemoisturizingTime, go through WithTimings and use NOT_MEASURED_MARKER. The doc comment even calls the gas integral's key separate. The result is two lookups for one idea. They can drift apart, and the literal key may be missing or translated differently. I could add a second constant for the literal, but that keeps the split. Passing NOT_MEASURED_MARKER to FromKey ties it to the timings directly.

The comment needs rewriting to match. I should check that FromKey resolves NOT_MEASURED_MARKER the way the timings use it. I should also probably look at whether the "NOT_MEASURED" resource entry is used anywhere else before dropping it. A test should pin that a model without a gas integral returns the same string as an unmeasured timing.